When the user picks a detected sensor and clicks Next, the following page goes on using that sensor's serial port. The closing handler of this detection page can still dispose that port, sometimes after the next page has started using it. The chosen sensor's port must stay open for the next page.

Right now every port that detection finds goes into knownPorts under a lock. The comment there says ports are only added and never removed, and that the closing handler disposes all of them. The Next handler passes selectedDevice, with its Port, on to the next page. That covers both the LogDataOnly path straight to logging and the other path. The port it hands over is still in knownPorts, so when this page closes it gets disposed along with the rest. That can happen after the next page has already begun using it, and the port then dies under it.

The smallest fix is to take selectedDevice.Port out of knownPorts, under the same lock, before navigating. The closing handler then leaves it alone, and every other detected port is still cleaned up. I'll update the detection comment to say so. I avoid changing the closing handler itself, because it shouldn't need to know which device was chosen. A test should show that after Next, the selected port is still open once this page closes, and that the other ports are disposed.